The combo-box value items across the dialogs and option controls still use an older description/value class whose text property is misspelled ("Descripton"). The project is moving all of these items to one shared item type. The node-selection-mode option in this control must keep reading and setting its mode from the same items the list holds, so that choosing "complete model", "design parts" or "assembly parts" still works after the switch.

Today, three places in this control cast cbSelectNodeMode.EditValue to DescriptonVO and look it up with SelectNodeModeList.IndexOf: the EditValueChanged handler, the SelectNodeMode getter, and the guard in the setter. The companion partial file now declares SelectNodeModeList and ReturnLIcenseList as lists of the shared type, builds the items with that type, and fills the combo with them. The old casts therefore no longer match the list's element type, and they would not match the objects in EditValue either. I am retyping all three casts to the shared type rather than converting between the two classes, because the goal is a single item type and a conversion would keep the old one alive.

The behaviour should otherwise stay as it is. A null EditValue still casts to null, IndexOf still returns -1, and the setter still ignores -1 and returns early when the list is empty. The handler is still detached around the EditValue assignment so the setter does not call itself again. Other users of DescriptonVO probably need the same retyping, so I'll search for them. A test should check that selecting each item yields indices 0 to 2, that setting SelectNodeMode updates the combo without recursion, and that a null value yields -1.